When the cash sale report form fails to load its report, the error is silently swallowed and the user sees an empty viewer with no explanation. Users should be told that something went wrong and what the error was, so failures can be noticed and reported.

Right now CashSaleForm_Load wraps the report setup in a try block. It catches SqlException and then any other Exception, and each handler only calls ToString() and throws the result away. The viewer ends up with no ReportSource, and the user gets no sign of why. The summary comment even says this outright: any exception is caught and the viewer is left without a report. That leaves a database or report failure looking the same as an empty report.

I will keep both catch blocks and their order, and have each one show a MessageBox with the exception's Message. I will use the form's Text as the caption and the Error icon. That way the window title tells the user which report failed. Rethrowing from a Load handler would be harsher and would not fit the way the form handles errors now. I also need to update the summary comment to match. The form still opens with an empty viewer afterward, only now the user is told why. A test should force a failure during load and check that an error dialog appears rather than a silent blank viewer.